Several places that update the energy-harvesting / event-detection config block (address "61") each build their own read of that block by hand, so they can keep the bytes they don't change. Keeping these duplicate reads in step is error-prone. They should all use the project's one named config-block read.

Here the uC path sets `uCBlockAddress` to "61" and then hand-builds an `ActionService.Ntagi2cData` with `BlockAddr` and a 4-byte `ConfigValue`. It runs "NTAG5_Read Config" and, only when `Status == 0`, copies all four bytes into `configvalue`. After that it overwrites byte 2 with `TxtEventDetectionConfig` using `MaskType.Mask1`. The same block is read the same way in the other module files, some copying bytes 1 to 3 and some all four. So I want each site to use the named-register read, `ConfigMemory.ReadConfig("ENERGY_HARVESTING & EVENT_DETECTION_PIN_CONFIG", 1, callback)`, and keep its own `Array.Copy` in the callback. That way each site keeps its copy range and only the read itself is shared.

The edge case is a failed read. Today `configvalue` keeps whatever it held before, and byte 2 is still written. I need to check that `ReadConfig` only calls the callback on success, and what its argument `1` means; probably a block count. A test should check that bytes 0, 1 and 3 of block 0x61 survive an event-detection write, and that byte 2 gets the new value.